This is a cleanup with no change in behaviour. The Edenview NUI grid code carries noise that hurts readability: a cast that does nothing in the ternary that builds the moving tile, and a temporary variable that is assigned only to be returned when finding the accelerator's parent position. Remove both. The Aodview grid has the same temporary-variable pattern and should get the same cleanup.

When the moving tile is built, a single origin goes into a new TileViewModel with an explicit (TileViewModel) cast. That cast is redundant. The other branch creates a MultiTileViewModel, and since the result is assigned to a variable already declared as TileViewModel, the conditional still gets the target type. I'm probably fine relying on MultiTileViewModel deriving from TileViewModel, which the existing code already assumes. Separately, the accelerator parent lookup stores the result of `parentTile != null ? GetPosition(parentTile) : null` in `ret` and then returns `ret`. I can return the expression directly.

Both edits keep the behaviour exactly as it is. The null checks and the grandparent lookup through FSEdenModel.GetParent stay the same, so a null result still comes back when either step finds nothing. The Aodview counterpart has the same `parentPosition` temporary, and I'll inline it there too so the two stay consistent. Existing tests for moving tiles and for parent lookup should pass without any change.